The device's back key (Escape on Android) does nothing in the menus or in a level. Players expect back to move from the main window to the level map, to pause a running level, and to resume from the pause window. It should always act on whichever window is on top, so a showing pop-up handles it before the window underneath.

UIManager keeps only currentWin. ShowWin and ChangeToNextWin replace it, while ShowPopWin sets win.parentWin and calls Show without recording the pop-up anywhere. So when a key press arrives, nothing tells me which window is on top. I'll keep a list of pop-ups in the order they were shown. ShowPopWin removes the window before adding it again, so showing it a second time moves it to the end without duplicating it. In Update, on Input.GetKeyDown(KeyCode.Escape), I drop entries from the end that are no longer isShowing. This covers pop-ups that closed by their own buttons, without hooking every hide path. I then call OnEscape on the last remaining pop-up, or on currentWin if none is left, with a null check. Each window decides what back means by overriding OnEscape. WindowBase probably needs a virtual default for it, and that still needs a look. PauseWin maps it to Resume.

The test should pin down the observable flow. Back on mainWin shows playWin. During a run, back shows pauseWin with Time.timeScale at 0. A second back returns to gameWin with timeScale at 1.